UnquoteIdentifier currently treats any identifier starting with '[' as quoted and strips its first and last characters, whatever the final character is. Unquoting should only remove the configured quote prefix and suffix, and only when the identifier is fully wrapped in them.

Right now UnquoteIdentifier checks only whether quoted[0] is '['. If it is, it drops one character from each end, then unescapes \[, \] and \\. That goes wrong in three ways. A string like "[abc" loses its final 'c'. A lone "[" reaches Substring with a negative length and probably throws. And if QuotePrefix or QuoteSuffix are set to anything other than a single bracket, the method ignores them. I'll make the check use the properties: the string must start with QuotePrefix and end with QuoteSuffix, using ordinal comparison, and be at least as long as both together so the two can't overlap. The substring then removes exactly QuotePrefix.Length and QuoteSuffix.Length characters.

The unescape step stays tied to brackets as it is. I still need to confirm that QuoteIdentifier escapes the same way. I should also check whether QuotePrefix or QuoteSuffix can be empty or null here. With empty values every string would count as quoted, and with null ones the Length check would throw before StartsWith is reached. Tests should cover "[name]" → "name", an unterminated "[name" returned unchanged, "[" alone not throwing, "[]" → empty, a non-default prefix and suffix pair, and escaped brackets inside the name.